The popup scheduler tests check that a notice is fetched and that its state is written to disk, but nothing checks what a user actually sees. The host program receives the scheduler's callback, opens the notice window on its own UI thread and closes it after the notice's duration. We need a test that drives that real path end to end. It should show the window sized and placed from the notice's left/top offsets within the primary screen's working area, and show that the notice is remembered as shown once the window closes. The tests should also stop overwriting the machine's proxy settings for whatever runs after them.

Today the popup scheduler tests build a scheduler by reflection and point CoreProxy at a local web server, so the notice JSON produced by Notice(id, display) is served locally. They record the callback messages in mCalls and check what lands in Popup.Setting. They never go through AutoRunNorviTec.Program, which is the host's real handler. That handler marshals onto a UI control held in the static field mUiThread and opens a PopupForm. Placement and auto-close are therefore untested. Negative left/top values probably mean "offset from the right/bottom edge of the working area", and that is exactly what could break without anyone noticing.

I want a test that runs the host's callback on a thread that looks like the host's UI thread. I'll start an STA thread and create a plain Control with a handle there. I'll set it into Program.mUiThread through reflection, then wrap the private static OnSchedulerMessage as a MessageHandler and pass it to PopupScheduler.GetInstance. I could call PopupForm directly, but that would skip the host's marshaling and the scheduler-to-host wiring, which are the parts I actually want covered. The thread runs Application.Run with no main form. Polling happens on the thread pool, the same way the existing tests presumably use the Poll helper, so the UI thread stays free to pump messages.

To observe the window, a WinForms timer on that thread ticks every 50 ms. It scans Application.OpenForms for a visible PopupForm and records its Bounds. It exits the thread once Popup.Setting exists, which is the signal that the notice was closed and remembered, or after a 20-second cap so a broken build can't hang the run. Exceptions on the thread are caught into a variable and asserted null afterwards, because an exception on a raw thread would otherwise bring down the test host instead of failing the test. The state file is deleted in the constructor, so its appearance really does mean this run closed the notice.

The expected rectangle comes from the working area of Screen.PrimaryScreen. Given left and top of -10 and a 320×200 window, I expect the right edge minus 330 and the bottom edge minus 210, with size 320×200. Afterwards Popup.Setting should start with "42", the id of the notice I served with display 1. I'll drop the notice duration in Notice from 2 to 1. That shortens this test and any others that wait for the auto-close, and nothing I know of depends on it being 2, though the other tests in the file still need a look for timing assumptions.

Dispose currently forces the proxy type to NONE. That quietly throws away whatever proxy configuration the machine or an earlier test had, and with several new UI test classes landing in the same run, leaking global state is more of a risk. I'll capture the proxy type and proxy object in the constructor, before changing them, and restore both in Dispose. The proxy object is only restored when one was saved, since CoreProxy.GetProxy may return null when nothing is configured. Deleting the state file and disposing the server stay as they are.

One edge case is the 50 ms sampling: the window lives about a second, so at least one tick should see it visible. Another is that the scheduler is a singleton obtained through GetInstance. If an earlier test already created it with a different handler, this test's handler may never be the one called, so I need to check how GetInstance treats a second call.